The plugin code has become hard to read because of leftover naming. There are three identical command-logging helpers, each with its own identical scope struct. Parameters are named things like `a` and `Value`. Locals have cryptic names such as `ctConfigFolder`, `tn` and `playerIdLong`. The method that applies a race is called "FromMarketplace" even though the altar, secret codes and console commands all use it. The stat-line accent colour is hard-coded instead of coming from the shared colour constants. I want a readability cleanup with clear, consistent names, one logging helper, and no change in behaviour.

This partial-class file holds the command-log helpers, the tooltip line builders, the ZNetScene altar registration patch, and the chat/secret-code handler. Today there are three logging helpers, `LogCommandLineA`, `LogCommandLineB` and `LogCommandLineC`. Their bodies are the same: add the line to `args.Context` and write it to `base.Logger.LogInfo((object)line)`. They differ only in their ref parameter types, `CommandScopeA`, `CommandScopeB` and `CommandScopeC`. Those three structs each wrap nothing more than a `Terminal.ConsoleEventArgs args`. Nothing justifies three copies, so I'll merge them into a single `CommandScope` struct and a single `LogCommandLine(string, ref CommandScope)`. I'll drop the redundant `base.` and the object cast.

The tooltip helpers `AddStatLine`, `AddAbilityLine`, `AddPercentStat` and `AddFlatStat` take a `DescriptionScope` called `a`, and `AddStatLine` and `AddAbilityLine` take a string called `Value`, which is capitalised like a property. I'll rename the scope to `tooltip`. The string becomes `value` in `AddStatLine` and `description` in `AddAbilityLine`, because that one is prose, not a number. `AddStatLine` embeds the accent colour as a literal `#E8A33D`, while `AddAbilityLine` already uses `ColorAbilityBuff` and `ColorAbilityDebuff`. I'll switch it to a `ColorAccent` constant for consistency. I need to confirm that constant exists, or define it, with exactly the same hex value, or the tooltips will change colour. In the tooltip builder, `BuildTooltip`, the local `d` should become `tooltip` to match.

`TransformLocalPlayerFromMarketplace` is a misleading name. It is called from the secret-code handler here, from the altar flow, and from the generated console commands. I'll rename it to `TransformLocalPlayerToRace` and update every call site. The compiler will catch any I miss, but I should grep for any reflection or string references, which are probably absent. Other small cleanups in this file:
- Replace the static-call form `StringExtensionMethods.GetStableHashCode(AltarPrefab.name)` with the extension syntax. The hash is the same, so the `namedPrefabs` key is unchanged.
- Remove the stray `#region Config` and `#endregion`, which wrap the whole class and mean nothing.
- Elsewhere, rename `playerIdLong`, `ctConfig*`, `tn`, `commonRenderExtra` and `playerName` (which actually holds a visual key).
- Shorten the fully qualified `BepInEx.Paths` and `BepInEx.Configuration.ConfigFile`, provided the usings are already there.

The risk is in the call sites of the old logging helpers, which are probably in the console-command registration code. Each one builds a `CommandScopeA`, `CommandScopeB` or `CommandScopeC`. All of them must move to `CommandScope` and `LogCommandLine`, because the old types go away. The altar log message, the secret-code flow (clearing the input text after a match), and the percent and flat thresholds (`< 0.1f` and `== 0f`) must stay exactly as they are.

No new tests are needed beyond confirming behaviour is identical. Console commands should still print to both the terminal and the BepInEx log. Tooltips should render the same text, with the stat values still in the accent colour. The altar prefab should still resolve through `ZNetScene` by its stable hash. Entering a secret code, using the altar, or typing a race console command should still transform the player.